The city's handbook button (WarpCity) and its "Handbook" caption should not stay on screen during a fight started from the city. Nothing covers this today, so a regression that leaves the button showing mid-fight would slip through unnoticed. It needs a regression test.

Today no test checks what the city HUD looks like once a fight is running. The WarpCity button shows a "Handbook" caption in the city. In a fight started from the city it is supposed to be hidden, and nothing guards that. The only file I am touching is the test class, so the work is a new test and not a fix. Whether the game already hides the button correctly is something the run will tell me.

I'll reach the fight the way a player does. Enter the city with QuestsTests.EnterCity and wait until WarpCity shows "Handbook", which confirms the button was visible before the fight. Then open btn_activity, pick Tower of Babel from ActList, wait for the BabelUI NameLabel to read "Floor 1", and click FightBtn. Once the Fight view shows "Tower Guard (Lv. 1)", I assert that showing GUI/MainUI/WarpCity no longer contains "Handbook". Checking for the missing caption covers both cases: the button being hidden and its text being gone.